Several faults in the diagnostics client need fixing, and each fix needs a test. With VersionsFileWaitingTime at 0, the settings file is never found. Start can be clicked again while the scan waits for that file. Right-clicking the report grid header with nothing selected fails instead of showing the menu. A current kernel32 row does not always head Your Software. Unrecognized files are logged with another file's values, and a failing log service ends the program. A version entry without an update link breaks the scan. A second report from the same profiler miscounts alerts.

Each of these faults sits in client code that I am fixing alongside this work. This test file is where each one gets pinned down, so a regression shows up as a failing test. Most of the new checks extend scenarios that already exist. The scan-page test runs the wizard to the report page and collects titles. The report-page test drives ShowReport and reads columns. The unrecognized test waits for UnrecognizedLog.xml. The versions and alert tests go through Scan. I am extending those tests rather than adding parallel ones.

On the scan page, the waiting loop makes exactly VersionsFileWaitingTime attempts. At 0 it makes none, so a file that is already in place is never opened. The fix makes at least one attempt. To cover it, the test sets the setting to 0 before Wizard.Run. It still expects to reach PageReport, then puts the setting back to 3 so later tests are unaffected. The same test also covers the Start button. Inside TextChanged I record whether btnStart on Startup.pageScan is enabled while the title starts with "0% ", which is the waiting title. The assertion is that this never happens. The existing checks stay: some title contains "% completed - " and the final title has no "%". That also covers moving the title reset after the hop to the UI thread, so a queued progress update cannot overwrite it.

In the report grid's mouse-up handler, the old check indexes Rows[test.RowIndex]. On the header, RowIndex is negative, so it throws before the menu opens. To test this, I clear the selection and raise OnMouseUp with a right button at a point near the top of the grid. I hook reportGridContextMenu.Popup to record that it opened. A ContextMenu popup keeps running until dismissed, so a short Windows Forms timer started from Popup hides it through the non-public Hide method. Otherwise the test would hang.

For the OS row, I build a report with one good program followed by a kernel32 row. With no bad row directly before a good one, the ordering loop never places the OS row. The expected order is "Microsoft Windows Vista" then "Good App 2.0". An older report carrying an OS section should behave the same way. I splice that section into the XML and expect "Windows XP" first.

For unrecognized files, SendNow starts a thread that reads the profiler's fields. The next file can overwrite them before that thread sends, so the thread should send from a copy instead. I add a second unrecognized file, CVViewer.exe, and wait until both paths appear in the log. Then I parse the log and require each entry's FilePath to pair with its own ProductName. For a failing service, I replace the log file with a directory so the write probably fails on the server. The SoapException used to be rethrown on a bare thread. Now its message goes to Console. I capture Console.Out through a synchronized writer, restore it in finally, and expect "Server was unable to process request".

A version entry lacking the update attribute dereferenced null. I add an Old.exe whose newer entry has its update attribute stripped, and expect the file in the scan results. The profiler never reset products between runs, so a second GenerateReport on the same instance counted groups on top of stale state. The test runs the report twice on one Profiler and compares the second run's alerts with the expected string.